The repositories that call the third-party API each keep a private `_endpoint` field. Every call builds it from the API link and endpoint path, but nothing ever reads it. This dead state makes the classes harder to read and suggests that the endpoint is used somewhere. The unused field and its assignments should go, with no change in behaviour.

In `WalletRepository`, the cash balance and main balance methods set `_endPointName` and then assign `_endpoint = _apiLink + _endPointName`. After that they pass `payload`, `_endPointName`, `cancellationToken` and `_apiLink` to `ThirdParty.ThirdPartyResponse`, and that helper is given the link and the path separately. As far as I can find, `_endpoint` is never read, so it is dead state. I should still search the file for any other reads before I delete it. The same pattern appears in the account, recharge and AEPS repositories, and some of those also hold unused `_saveTxnSP`, `_txnType` or `_insertAPILogSP` fields, so I am cleaning those up in the same pass.

I am keeping `_endPointName` as an instance field. Its summary comment says it carries the path across awaits for logging, and the methods still assign it. Making it a local would be a separate change and is not in scope here. No behaviour should change, so the check is that the build succeeds with the field gone and that the existing tests for the balance calls still pass with the same endpoint path going to `ThirdPartyResponse`.